Several form test classes each rebuild the path to the default scenario's results.dbf, and the animation, rule and save tests each read result columns their own way. Most result checks look only at rows 0 and 1, so a missing or extra row in the written table would go unnoticed. I want these tests to share one definition of the results file location and one way to read a field. I also want each check to cover every row, so the full table contents are pinned.

Right now AnimationTests and SaveTests each declare their own private ResultsDbf property, and RuleTests builds the same Path.Combine inline. SaveTests already has a private Column helper that walks Enumerable.Range(0, table.NumRows) and returns the field's cell values. AnimationTests and RuleTests do not use it. They hardcode row indices: either a fixed range of three rows, or only rows 0 and 1. So most checks of the saved output and the in-memory results table cover their first two rows only. A later row could hold a stray value, or be missing, and these checks would still pass.

My plan is to move ResultsDbf and Column into the FormTest base class as protected members. Then AnimationTests, RuleTests and SaveTests all use one copy. I prefer this over copying the helper into each class, because the path and the row walk are the same everywhere and should not drift apart. Column bases its bound on NumRows, not on a guessed count, so the row count becomes part of each assertion. Because of that, the expectations must list the third row as well. The first animation check already expects null at row 2, and I will expect a trailing null in the other checks too. That matches what is probably an empty cell in that row.

The private copies in AnimationTests and SaveTests have to go, or they would hide the base members. In FormTest I write System.IO.Path in full, because I have not checked whether that file imports System.IO. The tests should then fail if the results table gains or loses a row, not only if values in the first two rows change.